The C++-to-Python converter leaves several common container calls untranslated. Inserting into or erasing from a vector at an iterator position, checking a map or set with find(...) compared against end(), and inserting a key-value pair into a map all come out as C++ calls that do not run in Python. These should become their Python equivalents: list insert and del, membership tests with in and not in, and a map insert that keeps an existing key's value unchanged.

The member replacement table maps library members to Python patterns for each container kind. The vector-like case knows back, front and at but not insert or erase. The map case has count, at and erase. The set case has insert, count and erase. None of them has find, so "m.find(k) == m.end()" stays C++. The helper that applies these patterns will now rewrite "v.begin() + i" to "i", "v.begin()" to "0" and "v.end()" to "len(v)" inside the arguments. That lets "{0}.insert({1})" and "del {0}[{1}]" give correct list code for single-position calls. Range erase with two iterators probably still needs a separate look.

find returns an iterator, which has no Python counterpart. It only makes sense as part of a comparison with the container's own end(). So I give it the pattern "{1} {2}in {0}", where {2} is "not " for "==" and empty for "!=". The helper refuses the match when no such comparison follows, and any other use of find stays as it is. For map insert I choose setdefault over an index assignment, because std::map::insert does not overwrite an existing key. That needs the pair as separate key and value ({3}), taken from make_pair, braces, parentheses or a pair object, which the helper extracts.

Tests should cover: vector insert at begin()+i and at begin(); erase at begin()+i; map and set find with both == and !=; find not compared with end() left unchanged; and map insert given make_pair, {k, v} and a pair variable.